Claim extraction from the decoded XML response currently collects every AttributeStatement anywhere in the document. Claims should come only from the part of the document that the signature covers, so that returned attributes always match what was actually signed.

Right now the method loads the decoded XML into an XmlDocument and loops over doc.GetElementsByTagName("AttributeStatement"). That finds every matching element in the whole tree, so an AttributeStatement outside the signed element would be read as a claim just like a signed one. The signature itself is probably checked elsewhere, but this loop never ties what it reads back to what that check covered.

I'll locate the ds:Signature with a namespace manager, load it into a SignedXml, and take the Uri of the first Reference. An empty Uri means the whole document is signed, so I use doc.DocumentElement. Otherwise I resolve the element through GetIdElement after trimming the leading '#', then scope the same loop to that element. I reuse SignedXml's own Id lookup rather than writing an XPath on an ID attribute, so resolution matches how the signature is checked. Some cases still need a look: a missing Signature node or an Id that does not resolve would leave null references, and only the first Reference is considered. A test should confirm that an AttributeStatement outside the referenced element produces no claims while the signed ones still do.